The debug logging calls in getEpromImageSize still use the old enLogType and enLogStatus member names, such as ctCMD, ctNone, ctOK and ctError. Neighbouring CommHigh code now uses the consolidated names. This method should be brought in line so the logging categories are consistent across the module and the code keeps compiling against the current enums.

getEpromImageSize logs START and STOP through clsFastDebugLogger.doFastLoggingDebugMode. On the START path and the success path (fResult > 0) it passes enLogType.ctCMD with enLogStatus.ctOK. On the failure path it passes enLogType.ctNone with enLogStatus.ctError. The other CommHigh verify and download routines are moving to one vocabulary: SUCCESS and FAILURE or [Error] for status, and INFORMATION, DEBUG and [ERROR] for type. The ct-prefixed names are probably gone or going from the enums, so this method has to follow.

I am mapping each value by meaning rather than inventing new ones. A command activity becomes ACTIVITY_APP, ctOK becomes SUCCESS, ctNone becomes General, and ctError becomes [Error]. I bracket Error because it clashes with the VB keyword. I leave the method names, the "START"/"STOP" messages, the "CT-CMD" tag and the return logic alone, so only the categorisation changes. I still need to check that ACTIVITY_APP and General exist in enLogType, and I need to search for any remaining ct-prefixed uses elsewhere. A test should check that a positive size logs SUCCESS and a zero or negative result logs [Error].